The star bar code is hard to read and easy to break. Several locals in the star-bar class are all called `temp`, which makes it hard to tell which object is the placeholder slot, which is the small completed star and which is the large animated star. The number of placeholder slots is also a literal 4, kept separate from the project's idea of how many stars a product can award. I want the names to say what each object is, and the slot count tied to the shared per-product star maximum so the two cannot drift apart. Behaviour should not change.

Right now the setup loop in `StarBarLogic` creates four star slots. It runs `i` from 0 to below a hard-coded 4, adds `starPrefab` under `parent` each time, and places each slot at `startPos.x + 100 * i`. Each slot's transform goes into `starTargets`. Later, in the completion coroutine, `starTargets[starValue - 1]` gives the position for the awarded star. So the slot count and the largest valid `starValue` are linked, but nothing in the code says so. If the product's star maximum ever differs from 4, either there are empty slots or the indexing goes out of range.

The count should come from the project-wide constant `Constants.maxNumberOfStarsPerProduct`. I still need to confirm that it exists with that name and what it currently holds. I don't want to make it a serialized field on the component. That would add a new per-prefab value that can drift from the constant just as the literal does now. The goal is one source of truth. The 100-unit spacing and `startPos` stay as they are. The comment above the loop still says "four placeholder slots", so it is only accurate while the constant is 4. I should recheck that comment once I know the value.

The second problem is naming. In the setup loop `temp` is a slot. In the coroutine `temp` is the small completed star taken from `starCompletedPrefab`, and `largeTemp` is the big star from `LargeStarPrefab`. The big star is faded in with `TweenAlpha`, punched in rotation and scale, scaled down, and moved with `iTween.MoveTo` to the target slot, with `MoveStepThree` as its oncomplete. After the 2-second wait it fades out. The small star is then switched on at scale 0.7, its `UISprite` alpha is faded up, and it gets a punch scale. I'll rename these to `starSlot`, `completedStar` and `largeStar` so each reference says which of the two stars it touches. I'll leave `tempSprite` as it is for now. It is local, used only for the alpha fade, and its meaning is clear from where it is read.

The same cleanup is running elsewhere in the project under the same intent. Vague locals get descriptive names: the loaded subtitle display prefab, the localized subtitle text, the off-screen storefront x, the PetXRay transform, the treatment tool, and the bubble spawn flag. Redundant casts around `Instantiate` also go where the generic overload already returns the right type. I'm keeping this file to renames plus the one bound change and am not touching the timing values or tween parameters.

Edge cases to keep in mind. A rename must catch every use inside the coroutine. Missing a single `temp` or `largeTemp` would fail to compile rather than misbehave, so the compiler covers that. The bound is a real behavioural input. If the constant is not 4, the number of slots changes and the bar's layout widens or narrows from `startPos`. That may need a check of the bar's art, but it is what we want. Any caller passing a `starValue` above the constant would still go out of range. That is not new, but it now depends on the constant instead of a literal.

For testing, after setup the number of entries in `starTargets` should equal `Constants.maxNumberOfStarsPerProduct`, and slot i should sit at `startPos.x + 100 * i` with y and z from `startPos`. Running the award for the highest valid `starValue` should place the completed star exactly on the last slot's local position. A quick play-through of the star animation should look the same as before: fade, punch, move, then the small star appearing at 0.7 scale.